In an unregistered copy, Save As (F12) still creates a new dossier after the dossier limit is reached, even though New refuses and shows its limit message. Save As should stop at the same limit with the same message, so the limit applies consistently.

Today DosarSalveazaCa goes straight to setting AtribuireVariabile.sh_DuplicareDosar and calling SalvareDosar. That saves a copy as a new dossier without asking whether another dossier is allowed. DosarNou already guards against this: it calls VerificareNrDosare, reads sh_MaiMergeNrDosare, and shows the information box built from sh_MessageBoxContent1, sh_NDAcceptate and sh_MessageBoxContent2. I will reuse exactly that guard at the top of DosarSalveazaCa and return before any state changes. I am not adding a separate check inside SalvareDosar, because ordinary saves of an existing dossier go through it as well and must keep working at the limit. The doc comment should also mention the limit.

The test fills the store through Ctrl+N and Ctrl+S ten times, which probably reaches the limit. It then presses F12, answers the modal, and asserts that the window was Mono's MessageBoxForm and that there are still ten active dossiers. The store's count is shared between tests, so the test has to restore it afterwards.